The LogType members used across the solution have inconsistent, partly abbreviated names: some call sites log exceptions with LogType.Ex, others use ERROR, WARNING, INFORMATION or the shorter INFO, which appears to overlap with INFORMATION. The logging vocabulary is being tidied up to one set of names, with exceptions spelled out as LogType.EXCEPTION. Every caller must follow so the solution still builds. This includes the patient lookup class in PhoenixDLL.Class, where each catch block logs and rethrows. Logging behaviour and exception flow should stay exactly as they are.

In this file every query method in PatientSeeker has the same catch chain. It catches OleDbException, then InvalidOperationException, then plain Exception. Each handler calls Log.Instance.Write with the caught exception, typeof(PatientSeeker) as the source, and LogType.Ex, then rethrows with a bare throw. There are six such methods, so eighteen call sites name LogType.Ex. Those names no longer match the logging enum's member names, so the file has to follow the new spelling or it won't compile.

The cause is a naming cleanup of LogType. Across the solution the same enum is used as Ex, ERROR, WARNING, INFORMATION and INFO. INFO and INFORMATION probably mean the same thing. That makes it hard to know which member to pick and easy to pick two names for one concept. The target set is Error, Warning and Information in Pascal case, with the exception category spelled EXCEPTION. I find the capitalisation of that one unclear next to the others, but it is the name callers must use, so I use it verbatim.

The code itself suggests a shortcut: keep Ex as an obsolete alias on the enum and leave these callers untouched. I'd rather not. Aliases bring back exactly the ambiguity the cleanup removes, and with a flags-style enum a duplicate value can make ToString pick one name unpredictably. Editing the call sites is mechanical and leaves one spelling per concept. I also don't fold the three catch clauses into one here. They are redundant, since each logs and rethrows identically, but merging them is a separate refactor and would blur what this change is about. Every handler keeps its bare throw, so stack traces and the exception types seen by callers stay as they are.

One edge case sits outside this file. One caller combines values with a bitwise or: formerly INFO|ERROR, now Information|Error. That only works as before if the enum still has distinct bit values for those members, so the enum definition needs a look. If INFO and INFORMATION had different numeric values, merging them into Information changes what that combined value means. The other case is anything that persists the enum as text. Log files, configuration filters or parsers that read back "Ex" or "ERROR" would start seeing the new names. The Log writer and any log readers probably format the type by name, and that still needs checking.

Beyond this file, every reference to the old names has to move. That means the managers in PhoenixDLL.Class.Managers and PhoenixDLL.GUI.Managers, and the presenters and forms in PhoenixCards. Some of those references are fully qualified as Utils.Logs.LogType. A plain text search for ".Ex)" would also match unrelated identifiers, so I rely on the compiler to find the leftovers rather than on search alone. Some callers pass ex.Message and others pass the exception object. I leave those argument choices unchanged.

For tests, the main guarantee is that the solution builds with no remaining references to the old member names. Beyond that, a test should force a PatientSeeker method to fail, for example through an unavailable OleDb connection. It should assert that the original exception type propagates unchanged and that one entry is written with the exception category and the PatientSeeker source. A second check should pin down that Information|Error still yields an entry carrying both flags, if the logger exposes that.